The test fixture creates a fresh temporary private folder for every test run and never removes it, so temp directories named keytosteel-tests-… keep piling up on developer machines and CI agents. Each run should clean up its own folder when the run finishes.

Right now AppFixture builds a unique folder path in its constructor from the system temp path plus a GUID. It hands that path to PhoneRuntime.Launch and then forgets it. Nothing ever deletes the folder, so every test run leaves a directory behind, probably with whatever the app wrote during the run. The fix is to let the fixture own the folder's lifetime. I'll keep the path in a readonly field so the constructor and a teardown step can both use it, and make the fixture implement IDisposable. The test framework probably disposes class or collection fixtures after their tests run, which makes Dispose the natural hook. A finalizer or a cleanup in each test wouldn't fit, because the folder is shared for the whole run.

The Dispose method does a recursive Directory.Delete, since the app will have written files inside the folder. One edge case needs a look. If PhoneRuntime.Launch never creates the directory, or the runtime still holds files open at dispose time, the delete throws. I should check whether the runtime creates the folder and whether it needs shutting down first. To cover this, a test could check that after the fixture is disposed, the folder no longer exists.